The fuel planner gives wrong figures in two cases. In a timed session, before the selected car has set a lap time, the laps-remaining figure divides the remaining time by a lap time that is not valid yet, so the result is meaningless. The leader's lap is also reported as the selected car's lap rather than the leader's. Laps remaining should read 0 until a lap time exists, and the leader's lap should be the actual leader's.

In timed sessions, meaning mMaxLaps of 2000 or more, LapsRemaining is (mEndET - mCurrentET) divided by the selected car's mLastLapTime and cast to int. Before the first lap that time is not positive. It can be -1, for example. The division then gives a negative or nonsensical count, or dividing by zero yields infinity before the cast. The surrounding catch will probably not catch that, because floating division does not throw. I will compute the count only when mLastLapTime is greater than 0, set it to 0 otherwise, and update the comment to say so. Putting the guard in the else-if keeps the lap-limited branch untouched. A test should set mLastLapTime to -1 in a timed setup and expect LapsRemaining to be 0.

The leader loop already finds the vehicleIndex whose mPlace is 1. However, it reads mLapNumber from telemetry at IDselezionato, the selected car, so LeaderLap always equals our own lap. It should index telemetry by vehicleIndex. This probably assumes that scoring and telemetry arrays line up by index, and the loop already relies on that. A test should put the leader in slot 0 with lap 7, select another car, and assert that LeaderLap is 7.